The member counter service has three faults. When the state fishing licence has expired, the warning that a permit cannot be issued appears, but the operation carries on anyway. Even when its description is left at "---", the first payment line is still saved to the year's payment table, which leaves empty or bogus records. Unlike every other line, it is not skipped. The cash/bank flag for payment lines four and six follows the first line's tick box rather than their own. Payment records must be accurate, because cash and bank totals are reconciled from them.

In the licence check, the code tries to compare two dates, PomocnyDatum1 against PomocnyDatum2. If the first is earlier, it shows "Nelze vydat povolenku k lovu ryb na státní rybářský lístek s prošlou dobou platnosti!" and then continues past the End If. The message reads as a refusal, but nothing stops the procedure. Whatever follows, probably the issuing of the permit, still runs. The fix is to leave the sub right after the message with Exit Sub. I could also set a flag and test it further down, but an early exit is simpler and matches how this code already bails out after an error message. I still need to look at what runs before that point, so that leaving early does not skip any cleanup or leave the form half-filled.

The payment block writes up to several rows into the table "Platby" & CStr(Letopocet). Rows two onwards are each wrapped in a check that Trim(ComboBoxText2.Text) and so on is not "---". The first row is written unconditionally, and a comment even states this. So an operator who uses only later lines, or no payment line at all, still gets a first-line record with TextPopis "---". It also calls CSng(TextBoxPrijem1.Text) and CSng(TextBoxVydej1.Text). If those boxes are empty or not numeric, the conversion would probably throw, and that happens before the Try around Update, so it would not be caught there. I will give the first row the same Trim(...) <> "---" guard as the others, move its adapter, dataset, command builder, row fill and Update inside that guard, and drop the comment that described the old behaviour. Checking only the Update would not be enough, because the conversions happen while the row is filled.

The Hotovost fields for the fourth and sixth rows (RadekPlatby2019 and RadekPlatby2021) test CheckBox1.Checked. This looks like a copy and paste from the first block. Each line has its own cash tick box, so those rows should read CheckBox4 and CheckBox6. Otherwise a bank payment on line four would be booked as cash whenever line one was cash, and the cash balance would drift. I should also check which checkbox rows two, three and five use, since the same mistake may be there too.

On edge cases: the guard trims the combo text, so "---" with surrounding spaces still counts as unused. An empty combo text is not "---", however, so it would still be saved as before. I am keeping that behaviour the same as for the other lines rather than widening the rule here. The error message for a failed save of the first row stays as it is. The expiry comparison itself is unchanged, so a licence that expires on the day being compared is still accepted when the two dates are equal, because the test uses a strict less-than.

Nothing else in this file has to change for these fixes. The first row still reads LabelLegitimace, LabelClen, TextBoxDatum and TextBoxDoklad exactly as before. PlatilPrevzal still keeps at most 49 characters through Mid(..., 1, 49).

A test should check four things. With ComboBoxText1 left at "---" and a later line filled in, no row with TextPopis "---" appears in the year's payment table, and the later row is saved. With line four unticked and line one ticked, the fourth row's Hotovost is False, and the same applies to line six. An expired licence date produces the message and no permit or payment records. A valid licence still goes through normally.